In the paper-space viewport properties form, the "NamedUCS..." and "BaseUCS..." buttons next to the UCS name boxes do nothing when clicked. The other viewport and UCS forms have the same dead buttons. Clicking them should open the UCS inspector for the viewport's named UCS or base UCS, so users can drill into those objects the way they can for other related objects.

Right now the designer code sets the size, tab index and text of btnNamedUCS and btnBaseUCS, but neither button has a Click handler. They render and do nothing. The form already drills down elsewhere, for example with btnDerived_Click, so the pattern exists and this is just missing wiring. The fix is to subscribe each button's Click in InitializeComponent, next to its other properties. Each handler builds a formUCS from m_objPsViewport.NamedUCS or m_objPsViewport.BaseUCS and shows it modally with ShowDialog(this). That matches how sibling inspectors open, and it reuses formUCS instead of a new dialog.

The edge case is a null or irrelevant UCS. I am relying on the buttons only being reachable when the UCS tab is enabled and UCSType is NamedUCS, or BaseUCSType is UcsCaptureStyle. I note that assumption in comments rather than adding null checks. I should still confirm the enable logic really guarantees it. The model-space viewport form and formUCS itself need the same wiring. formUCS's own BaseUCS button would open a nested formUCS on m_objUCS.BaseUCS when its type is Derived. A test should click each button in the enabled state and check that a formUCS opens bound to the right object.